Rooms code uses several names for the same thing. The multi-channel room kind, the per-message epoch kind, the group-state epoch kind, and several permissions (admin, kick, ban, invite, view and edit channel) each go by different names in different places. This makes the code hard to read and easy to get wrong. Each concept should have one consistent name everywhere, and room behaviour should not change.

When a room is created, the current code checks `RoomKind.Server` to decide whether to seed a "main"/"general" channel and the default roles. It creates the first epoch as `EpochKind.Events`. It seeds an admin role with `RoomPermissions.Admin` at position 2 and a moderator role with `ManageMessages | KickMembers | BanMembers` at position 1. Elsewhere, the removal-rotation check looks up the latest message epoch as `EpochKind.Encryption`. The sealing and write-key code calls the state epoch `EpochKind.GroupState`. The invite paths check `CreateInstantInvites`, while the settings UI lists `InvitePeople`. Two names probably point at one idea in each case, or they overlap. Readers then cannot tell whether the epoch created at genesis is the same kind that rotation compares against.

I am settling on one vocabulary: `MultiChannel`, `EpochKind.Messages`, `EpochKind.State`, `Administrator`, `Kick`, `Ban`, `Invite`, `ViewChannel` and `ManageChannel`. I am renaming outright instead of keeping old names as aliases, because aliases would keep the ambiguity alive. Every use has to move together, including the settings view's permission tables and its default `SessionMode`. One thing still needs a look: whether any of these enum names are persisted or sent over the wire as strings. If they are, existing data would need mapping.

A test should pin down the following. Creating a multi-channel room yields one "general" channel. Its first epoch has index 1 and the message kind. It seeds the admin and moderator roles with the expected permissions and positions. Removal-triggered rotation still compares against that same message epoch kind.